The communication test class carries two tests, one for LCPB and one for XCRX, that read a canned sensor reply through FakeFtdi and check the parsed output values. We want both gone, along with some similar tests elsewhere in the suite. The tests that stay should cover the communication paths we actually mean to keep under test, such as calibration read-back and round-tripping, without extra cases we don't intend to maintain.

Lcpb_ReadsMeasurementValues feeds a fixed 32-character string to ReadOutputValue_RO<LCPB_OutputValue> and asserts the four raw and compensated capaTEC values. Xcrx_ReadsMeasurementValues does the same with a 24-character reply, checking Capacitive, Resistance and Temperature. Both tie the suite to one exact reply layout per sensor. They are probably not worth keeping here, since output parsing likely belongs to the model or protocol side rather than to this class. I still need to confirm that dropping them leaves no gap we care about. The neighbouring tests, the LCPB factory calibration read-back and the JSON round-trip of LCPB_CalibrationData, stay as they are.

I'll delete the two methods whole, with their [Fact] attributes, and leave the rest of the class alone. FakeFtdi.Sensor, Lcpb() and Xcrx() may now have fewer callers, so I should check whether Xcrx() is still used before touching it. This cleanup goes together with removing the no-interface PowerUp test and the update-link test. It also pairs with the settings test now restoring the program's own settings file to how it found it. A full run should show that the remaining tests pass.